On Android, a PbEntry shows no image: setting its Image (such as the spinner-down arrow) and ImageAlignment has no visible effect, and touching where the image should be does nothing. The entry should draw the image on the chosen side and run its ActionCommand when the image is tapped, so it can work like a dropdown.

Right now this file registers Android renderers for CameraPage, PbContentPage, PbButton, PbEditor, PbImage and others, but not for PbEntry. So PbEntry falls back to the stock Entry rendering, which knows nothing about Image, ImageAlignment or ActionCommand. The cure is a dedicated renderer derived from EntryRenderer plus an ExportRenderer attribute beside the others. Without that attribute the renderer is never picked up. Putting it next to the PbButton and PbEditor entries keeps this list of custom-control registrations in one place.

The renderer sets the spinner_down drawable as a left or right compound drawable, and it refreshes that drawable when Image or ImageAlignment changes. It treats a touch as an image touch only when it lands inside the padding on a side that has a drawable. It consumes the touch only when ActionCommand is set, and it runs the command on finger-up if CanExecute allows. Every other touch still reaches the entry, so normal typing keeps working. Tests should check left and right alignment, the case with no image, a null command, and that taps away from the image still focus the field.